Two problems affect GST report generation in several business-layer report builders, including the invoice-returns one.

The first is a crash. A voucher type's tax mapping may have no "crt" (CGST) or "srt" (SGST) parameter, for example on IGST-only setups. When that happens, building the report throws an index-out-of-range exception instead of producing output.

The second is a wrong invoice value on foreign-currency vouchers. In the CGST/SGST branch, the taxable value is added without applying the exchange rate, while the tax parts are converted.

Reports should build when these mappings are absent, and the invoice value should be fully in base currency.

Right now the code filters `srcTaxType` by `sParameterName == "crt"`, materialises the result with `ToList()`, and reads `[0].sColumn`. It does the same for "srt". The only guard is `srcTaxType.Count > 0`, which checks that the list has some entries, not that it has this particular parameter. A mapping that holds only IGST or other tax rows passes the count check. Indexing the empty filtered list then throws, and report building aborts. The same pattern appears in several sibling report classes, each with its own variable: `IGSTPerfieldMapping`, `lRetVals`, `_VouchersMapping`, `CRT_Details` and `_VoucherMapping`. All of them need the same fix.

I will add an `Any(x => x.sParameterName == "crt")` check, and the "srt" equivalent, in front of the existing `IsNullOrEmpty` test, joined with `&&` so it short-circuits. I considered switching to `FirstOrDefault` and null-checking the result, which would be tidier and avoid filtering twice. However, the body of each `if` re-queries with `Where(...).ToList()[0]` to read `sTableName` and `sColumn`. Guarding in place keeps that body untouched and keeps the edit identical across every file, so it is easy to review.

If a parameter is missing, `rCGST` or `rSGST` keeps whatever value it had before the block. Later, the SQL concatenates these into `ISNULL(rCGST,0)` and calls `.Replace("Input","Val")` on them. I still need to check what they are initialised to. If they start as something like "0", the expressions stay valid. If they start null or empty, `.Replace` would fail or the SQL would be malformed. I should confirm this in each affected file.

The second fix is in the InvValue expression. In the IGST branch, the taxable-value term `rTaxType.Replace("Input","Val")` is already multiplied by `ISNULL(mCurrency.fExchangeRate, 1)`. In the CGST/SGST `ELSE` branch, the CGST and SGST amounts are converted but the taxable value is just `CAST(ISNULL(...,0) as decimal(20, 2))`. The result is a total that mixes base and foreign currency. I will multiply that term by the exchange rate inside the CAST, matching the IGST branch. The per-quantity report builder has the same discrepancy and gets the same fix. Because of `ISNULL(..., 1)`, vouchers with no currency row behave as before.

A test should build the query with a mapping that has IGST entries but no "crt" or "srt", and check that no exception is thrown. It should also check that the CGST/SGST column expressions fall back sensibly. A second case should use a mapping with "crt" present but an empty `sColumn`, and confirm nothing changes there. For the value fix, an intra-state voucher with an exchange rate other than 1 should report InvValue equal to the converted taxable value plus the converted CGST and SGST.